On Android and Windows Phone, pressing back on the level-complete board leaves for the level map at once, even before the result is saved, and repeated presses can start the transition more than once. Back should act exactly like the continue button. The board is also sized wrongly.

In Start, boardHeight is computed as Board.width times 65% of the screen height, divided by Board.height. The next line then derives boardWidth from boardHeight using the same ratio, so the texture's aspect ratio is applied twice. The board only covers 65% of the height when the texture is square. The fix is to set boardHeight to Screen.height*0.65f and let the existing width line keep the proportions. In Update, any Escape starts LoadLevelMap with no guard. So backing out during the count-up skips the point where the result is saved, and each press starts another coroutine.

I'll gate Escape the way the continue button is gated. It should only fire once yPositionContinue is 0, meaning the sign has dropped, and only while continueClicked is still false. It then sets continueClicked, so a later tap or key press is ignored. The pause screen's back handler also reacts to Escape in any state, so I'll restrict it to the Paused status. A test should complete level 160 with a short wait and check that the saved result is still empty. Pressing back at that point must leave the game in LevelGame. After the sign drops, the result should begin "3000,", and back should then reach Chapters.